The pan control draws its centre marker as a gray line down the whole height of the bar, so it cuts straight through the centred caption and makes the pan value hard to read. The centre point should stay marked while the caption stays clear.

Right now GFPanControl fills the bar between CX and VX in SomePathColor, or in gray when disabled. It then draws a gray vertical line at CX from Rect.Y + 1 to Rect.Bottom - 2, and draws Caption(Value) centred in Rect. Because the caption is centred horizontally and the marker sits at the centre of the bar, the line runs through the middle of the text. I could move the marker draw earlier or paint a backdrop behind the text. But the fill would then hide the line, and a backdrop would clash with the bar fill. Drawing two short ticks instead, one at the top edge (Y + 1 to Y + 3) and one at the bottom (Bottom - 4 to Bottom - 2), keeps the centre reference and leaves the middle free for the text.

On a very short control the two ticks could meet, but that is no worse than the full line is now. A pixel test could check that CX is gray near the top and bottom edges and that the caption area at CX in the vertical middle is no longer covered by the marker.